The message dispatcher takes only one received payload per wake-up and sleeps before every pass. Throughput is therefore capped at roughly one message per sleep interval. When a board sends a burst of datagrams, the queue backs up and messages are handled long after they arrive. A burst should be dispatched back to back. The thread should only idle while the queue is empty.

Today HandleReceiveBuf loops until m_bExitFlag is set. At the top of every pass it calls Thread.Sleep(m_iPopReceiveBufInterval), then locks m_arrReceiveBuf and pops at most one payload. Its own summary comment says this limits dispatch to about 100 messages per second. A burst of several hundred heartbeats therefore drains over seconds. I want the sleep to happen only when the previous pass found nothing. bDataFind already records that, so I can wrap the sleep in a check on it. Draining the whole queue under one lock would also work, but it changes the per-payload dispatch and holds the lock longer. Skipping the sleep keeps the existing structure. When the queue is empty, bDataFind stays false, so the idle loop still sleeps and does not spin. The exit flag is still checked on every pass. I also need to update the summary comment.

The test queues 400 heartbeat frames through DataReceive and starts HandleReceiveBuf on a background thread. It waits up to 2000 ms for the queue to empty, then sets m_bExitFlag via reflection so the thread stops. Under the old one-payload-per-sleep behaviour that drain probably takes several seconds.